Each test class in the suite keeps its own copy of the same small player actions: reaching a door by index, opening a door by hovering it and holding the left button, and in some classes knocking, shutting, entering the lobby, or checking hurt and unhurt states. The copies differ slightly in hold time and method. Move these actions to one shared place, so every test acts the same way and a change to how the player opens a door is made once.

In this item test class, a private Door(i) helper reads LVManager.Inst.doorsPos[i].door. Open(i), Open2Fails and the trader test each open a door the same way: Play.Hover on the door, then Play.Hold(0, 0.7f). The lobby, shift and visitor test classes have their own versions of this. The visitor tests hold for 0.55 s instead, and the shift tests get there through ReadyMain(true) rather than Hover. I plan to put Door and Open on the shared Play helper, with a 0.7 s default hold and an optional length. The visitor tests then pass 0.55f, and the lobby timing-out test passes 0.3f. Knock, Shut, Hurt, Unhurt, Lobby and Shift follow the same pattern, so the other classes change in the same pass.

Here the private Door goes away and every use becomes Play.Door. Open keeps its doorIsOpen assertion. Open2Fails keeps asserting that door 2 stays shut, then moves the pointer off with Play.Hover(null). The trader test keeps its comment that the trader shuts the door again. The shared Open has to hover the door first so the pointer stays on it, because callers rely on that. The existing assertions are the tests: opened doors report doorIsOpen, door 2 stays shut in the locked case, and the trader panel appears while its box deactivates. These must still pass unchanged once they go through the shared helper.